The multiplication operator token in the formula engine lives in a class called XshdRuleSet. That name says nothing about what the class is. Its neighbours are named for what they do, such as TAddToken and TSubtractToken. Anyone who reads the code that builds conditional-format and data-validation formulas, or that maps TOperator.Mul to a token, has to dig to learn that XshdRuleSet.Stopping means "multiply". I want the multiply token to have a name that matches its purpose and its siblings, with every use updated. Formula output and behaviour must not change at all.

Today the sealed class XshdRuleSet derives from GotoStatement. It calls base(2), reports TokenKind as TParsedTokenKind.Multiply, and exposes one shared instance, Stopping. The operator-to-token switch returns XshdRuleSet.Stopping for TOperator.Mul. In this adapter file, two formula builders put it straight into TParsedTokenList sequences. One builds the top/bottom-rank formula with COUNTIF and MIN/MAX, and it uses the token twice. The other, near the end, builds a formula from kernFunc2 ranges and sqlt, and it uses the token once. Everything works. The trouble is only that the name hides what the class means.

I'll rename the class to TMultiplyToken, after TAddToken and TSubtractToken nearby. The constructor goes with it, and so does the declared type of the static Stopping field. I'm leaving the field name Stopping alone, because it is also unclear but is what every caller refers to. Renaming it too would widen the change for little gain. I could also introduce an alias or a wrapper, but that would leave two names for one thing. A straight rename keeps one identity and is easier to check.

Every reference has to move together, or the build breaks. That covers the class declaration, the TOperator.Mul case in the operator switch, and the three uses in this file: two inside the rank formula and one in the kernFunc2 formula. Nothing else in these token lists changes. The SetContentType constants, Installation.NewEnd, comma2, Murmur3AUnsafe.MethodDefOrRef and the range references all keep their positions. So the token order, and therefore the formula produced, is identical. Before I finish, I still need to search the whole project for any other mention of XshdRuleSet, whether in other formula builders, serializers, or reflection-like lookups by type name. Anything keyed on the class name as a string would break quietly rather than at compile time, so that search matters. Because the class is internal and sealed, nothing outside the assembly should depend on it.

There are a few edge cases. Stopping is a singleton, so any code comparing tokens by reference will still match, since the instance itself is unchanged. Code that switches on TokenKind is unaffected because Multiply is still returned. The base(2) argument stays the same, so whatever it encodes is preserved.

For tests, I want to pin down that parsing "A1*B1" still yields a token whose kind is Multiply and which is the same instance that the operator switch returns for TOperator.Mul. I also want a round-trip test of a workbook that uses a top/bottom-N conditional format, and of one that exercises the kernFunc2 formula path. Each should check that the generated formula text and token stream match what they were before the rename.